The ebook code-behind carries misspelled and leftover names that make it harder to read and search. The search routine is spelled with a tripled "o". The loop that builds the category tree for search results uses a throwaway variable named like a stack panel, then copies it into a second name. The version-file query compares a boolean to true. The same kind of typo naming shows up in neighbouring views. I want these cleaned up so the names say what they hold, with no change at all to what the application does.

In this file the private search method is spelled TaskSearchBoook. It is called from the handler that reads a SearchModel from the sender, and from the branch that builds a FindAll search with empty content. Inside it, each category becomes a RadTreeViewItem held in a variable called stackPane1. That variable is then copied into radItem, which gets the click handler and is added to radTreeItemSearch. The name stackPane1 is misleading because the object is a tree item, not a panel. The extra copy does nothing useful. The version parsing filters on bool.Parse(...) == true, and the comparison is redundant.

I'll rename the method to TaskSearchBook and update both call sites. Since it is private, those two calls are probably the only references, but I'll search the project to be sure nothing else uses the old spelling. In the loop I'll build radItem directly and set its header, image and tag on it, so the second name goes away. The count expression stays exactly the same, including the item.Id > 0 check whose else branch counts all categorized books for the placeholder category. I'll drop the == true, which leaves the filter unchanged: bool.Parse still throws on text that isn't a boolean, just as before.

The companion views get the same treatment. In one, para becomes books or bookGroups, and orignalSource and contenSource are corrected. In the other, currentGroup becomes groupedBooks and imgaePath becomes imagePath. Everything here is a rename or a removal of redundant code, so the fit check is a clean build plus a quick manual run: a search should still show each category with its count, clicking a category should still filter, and the version list should still include only items marked active.